The full-screen helper classes build their DOTween sequences in variables with one-letter names. The L2D helper uses `l`, and the UI helper uses `l` and `t`. In a method that also holds `l2dhorizontal`, `l2dvertical`, `bgScale` and `bgTone`, `l` is easy to misread, and it says nothing about being the sequence that is returned. Please rename these locals in both helpers' `GetSequence` and `GetSequenceRewind` so each name says what the variable holds. Animation behaviour must stay exactly the same.

In `GetSequence` and `GetSequenceRewind` of the L2D helper, the sequence from the base class is stored in `l`. The camera move, the ortho-size tween, the background scale and the tone tween are then appended and joined onto it, and it is returned. The only problem is readability. `l` looks like the start of `l2dhorizontal`, and it hides that this is the object being built up and returned. I'll rename it to `sequence`. A longer name such as `fullScreenSequence` adds nothing, since the method name already gives the context.

The UI helper follows the same pattern, with `l` for the sequence and `t` for the local-move tween. I'll rename those to `sequence` and `moveTween` so both helpers read the same way. Only local names change. The Append/Join order, the `OnComplete` callback that deactivates the object, the `OnStart` callback that reactivates it, the tween targets, the values and `DURATION_VALUE` all stay as they are. The comments stay too, including the note about `Join` giving steadier speed. `GetBgStartScale()` is still called at the start of `GetSequence`, and I keep it there even though its result is unused, because it probably records the start scale that the rewind uses later. Moving or removing that call would change behaviour.

This is a rename of locals inside method bodies, so no callers or overrides are affected. The base-class methods are untouched. No test needs to change. The one thing worth checking is that the project compiles and that going full screen and back still looks the same.